In the continue branch of InfiniteRun, the local `distance2` actually holds a time: the bonus distance divided by the controller speed. The name suggests a distance and makes the timer and position arithmetic confusing to follow. It should get a name that reflects what it holds, with behavior unchanged.

In the else branch that resumes the run, `distance2` is computed as `continueBonusDistance / Controller.Speed`, which is a duration, not a distance. It is then added to the scaled `StartTime` to form `positionTimer`. Later it is multiplied back by `Controller.Speed` to set `Controller.Position`. Because the name says "distance", a reader could think the second use multiplies a distance by speed, which looks like a unit bug even though it is correct. Renaming it to `bonusTime` makes both uses read naturally: a time added to a time, and a time times speed giving a position.

This is a pure rename of a local variable within one block. Nothing outside the block refers to it, so nothing else needs to change. No test is needed beyond confirming the project compiles and that resuming a run still places the controller at the same position.